The firmware update form no longer builds: it refers to a command code and a device-type enum that the project probably no longer defines. The upload message should still start with the command byte and a device-type byte matching the selected tree node's level.

Right now the constructor starts glistMessageForServer with BYTE_CODE.CommandForDevice. It then adds DEVICE_TYPE.GateDevice, ReaderDevice or ReaderIO, depending on whether frmMain.tvSystem.SelectedNode.Level is 1, 2 or anything else. Neither BYTE_CODE nor DEVICE_TYPE probably resolves anywhere in the project now, so the form fails to compile. Only this form needs the command code, so I'll declare a small private Byte enum inside the form with CommandForDevice = 10 and a summary describing the message layout. A project-wide enum would be more than this one use needs.

For the device byte, the tree already classifies nodes through TCPTreeViewImageType. I'll map level 1 to Portal, level 2 to Controler and anything else to Reader. I still need to check that those enum values are the numbers the server expects, since the byte goes out as is. A test should pin down the first two bytes of the message for each level, including the Case Else branch, with the node name and file length following as before.